The tests look up a registered food prefab by its id in several places, each repeating the same lookup over Plugin.Registered. They even mix Single and Find. Tests that need the prefab itself, not a spawned copy, should share one lookup that fails clearly when the id does not match exactly one prefab.

Right now Game.Spawn finds the prefab inline with Plugin.Registered.Single, matching on the FoodMarker's foodId, then instantiates and activates it. LoadTests copies that lookup to check each catalogue food's registration. CookTests uses Find instead to build an ItemSlot for "beef". So the tests do not agree: Find quietly returns null for a missing id and takes the first of any duplicates, while Single throws in both cases. I want a public static Prefab(id) on Game that wraps the Single lookup. Spawn will instantiate Prefab(id). Behaviour does not change for a valid id, since it uses the same predicate.

Both LoadTests and CookTests then call Game.Prefab. This moves the CookTests slot onto Single semantics, so a typo or a duplicate registration fails loudly and does not pass a null prefab into InventoryItemUI. Prefab returns the registered asset itself, not a copy, which the Assert.Same against itemLookup in LoadTests relies on. No new test is needed. The existing assertions still pin the behaviour.